The property page for a chart area ("区域") only lets users edit the area's letter font: Font, Size and Bold. There is no way to choose which axes (X, Y, X2, Y2) the area should use from that page, so users must make that change somewhere else. The page should offer the four axes as choices. When the user applies the page, whoever listens for the apply should receive the names of the chosen axes, separately from the font entries. The font part of the page should keep working as it does today.

Today the area branch of the constructor builds one labelled TextBox per font entry handed in as extra. It stacks them down base_panel, adding 30 to y each time. On Apply, btn_apply_Click copies the boxes back into m_areaValues and calls RaiseApply once with that dictionary, passing on only entries that have a value. Nothing on the page touches axes. I want the page to offer X, Y, X2 and Y2, and to tell the listener which of them the user ticked.

I'll add a CheckBox per axis after the font boxes, on a single row at the current y. Each box is offset by 80 pixels per box already added, and the axis name goes in its Tag so reading it back doesn't depend on the "Axis…" caption. I'll keep them in a m_axisBoxes list. On Apply the area branch raises the event a second time, right after the dictionary, with a string[] of the checked Tags in X, Y, X2, Y2 order. I'm not folding the axes into m_areaValues. That dictionary means "font entries with a value", and its consumer would have to tell flags from font settings. A separate payload keeps the existing font path exactly as it is. The class summary and the Apply comment need updating to describe the second raise. The Where/Select call needs System.Linq in scope, which still needs a check.

Edge cases: with nothing ticked, the second event carries an empty array rather than being skipped, so listeners must cope with that. Every ApplyPropertiesEvent handler that switches on the payload type needs a look for the new string[] case. The series and RotateLabel pages are untouched. A test should open an area page, tick X and Y2, and apply. It should then check that two events arrive in order: the font dictionary first, then exactly {"X","Y2"}. It should also check that applying with no boxes ticked yields an empty array.